In this command processor, the `using DSS.Common;` directive is unused, and two checks spell `LocationStatus` with its full `DSS.DictationLib.` prefix even though that namespace is already imported. This makes the file noisier and inconsistent. It should compile and behave exactly as before, with tidier references.

Two checks in this command processor compare `item.Value.Location` against `DSS.DictationLib.LocationStatus.Local` and `DSS.DictationLib.LocationStatus.Online`. The first collects local items whose `FolderPath` differs from the folder's `TargetPath`. The second sets `has_netitem` when any work item is online. The file already has `using DSS.DictationLib;`, so the prefix is redundant. I believe `using DSS.Common;` contributes nothing here either, so I'll drop that directive and shorten both comparisons to `LocationStatus`.

The risk is ambiguity. If another imported namespace, such as `DSS.FolderLib` or `OptionManagement`, also declares a `LocationStatus`, the short name will no longer resolve, or will resolve to the wrong type. I still need to confirm that it binds only to the DictationLib enum, and that nothing else in the file needs `DSS.Common`. The `WorkItemProperties` reference in the loop keeps its full prefix, which is harmless. Behaviour should not change, so the existing tests should pass unchanged. A clean build is the main check.